The CoreCondorSigma code no longer builds against the shared tester interface. Its axis names have been unified to plain X, Y, Z and P. The test-OK attribute now requires each callable function to state which group it belongs to. This code still uses several older spellings (XAxis, X_Axis, MotAxisP, axis1 and others) and applies the attribute with no group. Please bring it in line so it compiles again. The mainboard and measurement-board test functions should keep showing up as general test-OK functions, and axis handling should behave exactly as before.

In this file, five methods carry a bare `[TestOkCallableFunction]`: `TestGpInput`, `TestInput`, `TestGpOutput`, `TestOutput` and `GetTemperatures`. The same file uses `MotionAxes.XAxis`, `YAxis` and `ZAxis` in four places. The version-configuration parser maps the first letter "x", "y" or "z" to one of these, and anything else to `MotionAxes.Null`. `GetStandardAxisLength` returns 372e-3 for X and 176e-3 for both Y and Z. A Z-specific note warns that the RMU must be removed before reconfiguring. `Axis2FlashImageLocation` maps each axis to `FlashConfigX`, `FlashConfigY` or `FlashConfigZ`.

The cause is the shared enum and attribute, not this logic. `MotionAxes` now exposes X, Y, Z and P. The older names differed from file to file: `XAxis` here, `X_Axis` and `P_Axis` in the linear-axis mapping, `MotAxisP` in the external-control code, and `axis1` in the move code. One line in the reference-position code already uses `MotionAxes.Z` while its neighbours use `XAxis` and `YAxis`. That mix is a clear sign the rename is only half done. The attribute seems to need a group argument now, and the one group that fits board-level I/O and temperature checks is `TestOkGroups.General`.

I considered two alternatives. Adding aliases to the enum would keep the old names compiling, but it would let the inconsistency persist. Giving the attribute a default group would also avoid touching callers, but the group should be chosen on purpose. So I rename every use to the plain member names and pass `TestOkGroups.General` explicitly. The switch arms, lengths, flash locations and the Z warning all stay exactly as they are; only the enum members they test change.

One visible side effect is text. Several messages format the axis with "{0}-axis": "Standard axis length not defined for…" and "Motor driver configuration for {0}-axis should be updated…". The firmware message formats it with "{0}" alone. With the new names, an X axis prints as "X-axis" rather than "XAxis-axis". That reads better, but anything that parses those messages or compares log text probably needs checking. `MotionAxes.Null` is still used as the fallback, and I need to confirm it survives in the unified enum. The Z-axis lookup computes `LinearAxes[(byte)(motionAxis - MotionAxes.X)]`, and the move code subtracts `MotionAxes.X` in the same way. Both rely on X, Y and Z being contiguous and in that order, so I need to check the underlying values in the new enum.

Beyond this file, every other file gets the same rename: the linear-axis conversion both ways, the P-axis checks in velocity logging and external axis control, the move code, and the reference-position calls. `ITester.IOConnectionRules` is now typed as `ObservableCollection<IOConnectionRule>`, so the explicit implementation has to match. Several usings that no longer resolve or are unused get dropped. The remaining files in the project still need a search for leftover old member names and for bare `[TestOkCallableFunction]` uses.

Tests should pin down the version-configuration parsing: "x", "y" and "z" in either case, plus an unknown letter giving `Null`. They should check that `GetStandardAxisLength` keeps 0.372 for X and 0.176 for Y and Z, and throws for other axes. `Axis2FlashImageLocation` should still map the three linear axes and throw for P. The linear-axis conversion should round-trip X, Y and Z. A reflection-based check should confirm that the five board test methods are registered under `TestOkGroups.General`.